The simulation data class pads two one-line helpers, the one that raises SimulationFinished and the one that wraps an angle, into full block bodies. The rest of the project is moving to a terser style. These should match it, with no change in behaviour.

Today Finished only raises SimulationFinished with EventArgs.Empty through a null-conditional invoke. Wrap only returns Math.Atan2(Math.Sin(radians), Math.Cos(radians)), which folds any angle back into the principal range. Each body is a single expression wrapped in braces, with a return in Wrap. That is noise next to the neighbouring event-raising and property-changed helpers, which I am also collapsing to expression-bodied members. I keep the same names, signatures, static-ness and accessibility, so callers such as the simulation thread and MeasuredAngles need no change.

I am deliberately leaving the larger methods like MeasuredAngles alone. Their multi-statement bodies do not fit an expression body, and rewriting them would risk behaviour. Nothing semantic should move. The null-conditional still guards a missing subscriber, and Wrap still depends only on Atan2's range. The existing simulation tests should keep passing as they are. No new test is needed beyond confirming that the finished event still fires once a simulation ends.